Several identifiers in the ad, level-select and victory code are misspelled or vaguely named. Examples are `parentHeigth`, the ad manager's `LoadNavite` method, `UPdateList`, `exeprience` and `challangeDateTime`. There are also placeholder names like `dic1`, `dic2` and `key2`. These typos make the code harder to search and read, and they invite new call sites to copy the wrong spelling. I want the misspellings fixed and the vague locals given names that say what they hold. Behaviour, ad layout and rewards must not change.

In the native ad setup, a local `parentHeigth` holds the container height of three quarters of the screen width. It is then reused for the full-screen main image height. The impression callback calls `advManager.LoadNavite()` so the next native ad is ready. Nothing is functionally wrong. The problem is names that don't read as words, which makes grep and code review less reliable.

The local rename to `parentHeight` only needs to be consistent within the method. I will keep reusing the single variable for both the parent and main-image properties. Splitting it would be a separate refactor, and I don't want it mixed into a naming cleanup. The method rename is the part that reaches other files. `LoadNavite` becomes `LoadNative` on AdvManager, and every caller must move with it. The same applies to the public `UPdateList` on SelectLevelScrollView, which VictoryWindow calls. `challangeDateTime` on StaticConstVariable becomes `challengeDateTime`, so I need to update the declaration and all its readers. `GameMode.Chanllenge` stays as it is in this pass. `CreateclandeManager` is also untouched.

Renaming rather than adding forwarding aliases keeps a single spelling in the codebase. If anything outside the project invokes these methods by name, that probably needs a look, for example reflection, SendMessage or Inspector-wired events. The build is the main check, since any missed caller fails to compile. A test should confirm that the victory rewards still match the per-mode and per-difficulty coin and experience values. It should also confirm that an impression still triggers the next native load.